The error categories passed to MTErrorObj and MTError have drifted across the charting and main-window code. Call sites use a mix of names such as ChartRelated, Program, Chart, Generic and Exception for the type; Med, Error, Major and Warning for the severity; and Retry, Continue, Debug and StackError for the action. The same kind of failure ends up tagged differently depending on which file reports it, so filtering and reading the error log is unreliable. Every reporting site should use one small, consistent set of type, severity and action values, with unchanged messages and context strings.

In the VWAP clear-state path, the catch block builds an MTErrorObj with ErrorTypes.ChartRelated, Severities.Med and Actions.Retry. The two guard branches after it, "PROBLEM 1" and "PROBLEM 2", call MTError.WriteLine with ErrorTypes.ChartRelated. Sibling code that does the same job tags the same failures differently. The other VWAPClearState copy uses Program, Error and Continue, the VBP and DayData paths use Chart, Low and Debug, and the main window uses Program, Generic or Exception with Major, Error or Warning. I am settling on one vocabulary everywhere: ErrorTypes.Error for the type, Low, Medium or High for the severity, and Actions.Log for the action. Probably several of the old names should not survive as separate members at all, so every call site has to move over at the same time.

For this file the mapping is direct. ChartRelated becomes Error. Med becomes Medium, which keeps the same level of concern. Retry becomes Log, because nothing in this catch block actually retries, so Log describes what really happens. The two WriteLine calls take ErrorTypes.Error too. I am not adding a chart-specific type to keep charting errors apart. The point is a small shared set, and the VWAPClearState and VBPClearState context strings already say where an error came from. Elsewhere, Major and the old Error severity map to High and Warning maps to Medium, so relative severity is kept. Low stays Low. StackError on delayedActionLED.ErrorAction also becomes Log.

The message text, the null and exception arguments, and the "VWAPClearState" and "VVAPClearState" source tags all stay exactly as they are, so anyone reading the log still sees the same lines. Other consumers of these enums, such as filters, switches on Actions or serialized settings, still need a look, because any of them could depend on the old names. A test should force an exception in the VWAP clear-state path and assert that the logged entry carries Error, Medium and Log with the original message and context. It should also check that an out-of-range startQ produces a WriteLine entry typed Error.